Several test jobs each hand-roll the same loop that fakes Unity's trigger physics: checking box overlaps, keeping a set of colliders currently inside, and firing OnTriggerEnter/OnTriggerExit. The copies have drifted apart and are hard to read. I want one shared way to track these contacts, so every job fires triggers consistently.

In this step loop, after Host.Step(dt) and the check that trigger is still alive, I build a two-element array of the BoxColliders on trigger and eval. For each one I compute "now": the object is activeInHierarchy and its bounds intersect body.bounds. Then I use inside.Add or inside.Remove to fire OnTriggerEnter or OnTriggerExit only when that state flips. The walker job and the gold-contacts job repeat the same pattern. Their copies skip the activeInHierarchy check and fire only enter. That gap is the drift I want gone.

I'm pulling the loop into one static helper. It takes the mover, the candidate colliders, the inside set, an enter callback, and an optional exit callback. This site passes both callbacks and keeps body as the argument. The enter/exit semantics here are unchanged. For the other jobs, the helper now also applies the activeInHierarchy check. In the walker job, a trigger that stops overlapping is still removed from the set, and no exit handler runs because none is passed. A test should pin a few things down. Enter fires once per overlap start, and exit fires once when the overlap ends. Deactivating an overlapping collider counts as an exit. Repeated steps with no change fire nothing.